Unsubscribing user states by account id is not atomic with respect to other callers. Between decrementing the counts, calling the server and dropping cache entries, another thread can count or fetch the same id. That can leave a subscription the server has already dropped looking live, or remove a cache entry someone just re-requested. Unsubscribe should behave as one indivisible step relative to subscribe and fetch.

Right now the unsubscribe path calls GetAccountIdsToUnsubscribe, then Requests?.unsubscribeUserStatesByAccountId, then RemoveCacheUciUserStateByAccountId for each id, as three separate steps. Whatever locking exists is at best inside those helpers, so nothing holds across the server call. A subscriber could bump an id's count after it was picked for unsubscription but before its cache entry is removed. The server then unsubscribes an id that a caller now expects to be live, and the cache removal wipes state that caller depends on. I'll wrap counting, the server call and cache removal in one lock on the existing _lock, which I'm assuming is the same object the subscribe and fetch paths use. That needs checking, along with whether the helpers lock _lock themselves. Monitor is re-entrant, so nested acquisition on the same thread is fine.

Holding a lock across a remote call is the cost. Other callers wait on server latency, and any server callback that takes _lock on another thread could deadlock. That also needs a look. The early return when nothing is left and the existing behaviour on exceptions stay the same: if the server call throws, the cache and counts remain, and the outer catch still handles the exception. A test should run unsubscribe and subscribe concurrently on one id and assert the cache and counts end consistent with the server's view.